The queue-processing service class in the business services project no longer builds against the current BSInterface. The configuration constants (object types such as workgroup, review and subject) are now reached through a different shape. Several manager lookups that take a transaction as their first argument now fail to compile when passed a bare null, because the call is ambiguous. The class also carries imports it no longer needs. The goal is a clean build with the same runtime behaviour: the same configuration lookups, the same document, review, subject and workgroup fetches, and no change to how queue entries are handled.

This class drives the background queue: document preparation, comparison generation, email building, auto-complete and auto-delete of reviews, queue purging, digests and single-workgroup sync. It reads settings through `ConfigManager.GetConfiguration` and `IsPermittedByConfiguration` using `ObjectType.Workgroup`, `ObjectType.Review` and `ObjectType.Subject`, and it imports them from the `Selnomex.Tara.BSInterface.Configs` namespace. It fetches objects with `ReviewManager.GetDocument(null, …)`, `GetReview(null, …)`, `ListDocuments(null, …)`, `UserManager.GetSubject(null, …)` and `WorkgroupManager.GetWorkgroup(null, …)`, where the null stands for "no transaction".

The constants now live in `Configs` as a type with nested members, and the object-type names are upper case (`WORKGROUP`, `REVIEW`, `SUBJECT`). The sibling files are moving the same way, to `Authorization.PERMISSION_FLAG_CREATEREVIEW`, `Reviews.REVIEWTYPE_REVIEW` and `FileFormatList.FILE_FORMAT_MSWORD`. So I switch the import to `using static Selnomex.Tara.BSInterface.Configs;`. That brings `ObjectType` into scope unqualified, and then I rename each use. I will keep `using Selnomex.Tara.BSInterface;` as it is. The `Zones.Generation` and `Sharepoint` imports go, since nothing here appears to use them any more. I still need to confirm that before dropping them.

The null arguments are the less obvious part. Those lookup methods probably now have a second overload whose first parameter is another reference type, likely a login context. A literal null matches both, so the compiler cannot choose. I could add a named helper or pass an explicit transaction. But the intent has always been "no transaction". Casting to `(RdbTransaction)null` states that intent and pins the call to the overload it bound to before, with no behaviour change. The other files take the same route, for example `GetDocument((RdbTransaction) null, …)`.

I only cast where the call is actually ambiguous. `GetParticipant(null, …)`, `GetSubjectExtSourceBestMatchUsingDocuments(null, …)`, `SettingsManager.GetSettings(null, null, …)` and `_businessObjectMgr.GetBusinessObject(null, …)` stay as they are, and so do the `GetConfiguration(null, null, …)` calls. They probably have no competing overload, and the compiler will tell me if I'm wrong. Calls that already pass a real `trans`, such as the digest loop and the review-failed permission checks, need no cast.

Some care is needed on behaviour. The renamed constants must resolve to the same underlying values the old names had. Otherwise a config lookup like "DocPreparationTimeout", "AutoDeleteDays" or "ReviewFailedDocument" would quietly read the wrong scope. That is probably true, but I want to check the `Configs` definitions. The hard-coded workgroup id 1 for the global settings is unchanged. One oddity stays untouched: the "MasterReviewDelete" branch fetches the sub-review owner from `review.OwnerId` rather than from `subReview`. I keep this change to renames and casts only and leave that to a separate look. The nested `DocumentPreparer` code at the end needs the same casts as the main class.

The main test is that the project compiles with no ambiguity or unknown-symbol errors. Beyond that, a test around the preparation timeout should pin down that the workgroup-scoped value is still read. It should use the document's workgroup when `WorkgroupId > 0` and the review's workgroup otherwise. A test on the auto-delete path should check that a missing or -1 "AutoDeleteDays" still disables the feature. A smoke run of email building for a review category would catch any overload that now binds differently.